The folder-export helpers are hard to tell apart. Several carry bare numbers (ExportFolders, ExportFolders2, ExportFolders4, ExportFolders5), and at least one name says EML when the routine probably produces a different format. Anyone reading a split or export entry point cannot tell what format a call produces without opening the helper, and mistakes are easy when picking one. I want each helper named for the format it actually writes, and every caller in the project updated to match. What the exports produce must not change.

In this file, SplitPstFromOutputDirectory empties or creates a working folder under OutputFolder. For the list branch and for the single-path branch, it calls ExportFoldersAsEml with five arguments, OutputFolder being the last. That routine, which takes an outputFolder parameter, probably writes mailbox-style output rather than individual EML files. So I am renaming it ExportFoldersAsMbox. At the same time, the four-argument ExportFolders5, which walks the tree and exports the folder matching selectedPath, takes over the name ExportFoldersAsEml. ExportFolders2 gets a format-specific name as well.

Because the EML name is reused for a routine with a different signature, the calls here must move to the new mbox name. If they kept the old name, they would pass five arguments to a four-parameter method. That probably fails to compile, which is useful: the build flags any caller I miss. I considered leaving the old name as a thin wrapper or alias. I rejected it because the old name would still describe the wrong format and would clash with the reused name.

The calls keep their existing shape. Three ifs are nested, and the else binds to the innermost one, the SanitizeNames test. An entry must lack markers 234 and 439. When SanitizeNames is set, it must also contain marker 249. I am changing only the method name inside that structure, and the comments describing the binding stay accurate. The summary above SplitPstFromOutputDirectory still names the old routine, so it needs the new name too. Other callers need the same treatment, including the recursive call inside the mbox routine itself, the directory splitter, the PST folder export dialogs and the command-line dispatch. The "ExportFolders4" method string in the command-line dispatch is a separate matter and still needs a look. A check should confirm that the project builds and that splitting from the output directory writes the same files into OutputFolder as before, including with SanitizeNames on and off.